The settings page keeps its own copy of the last parameters read from the USB device and separately listens for the summary page's request to open settings. It should draw on the form's single shared parameter state instead, so that all views agree on the current parameters.

Right now InitSetting keeps a private settingParameters field. It fills the field from CUSB.EParametersLoaded and clears it on CUSB.EDeviceDisconnected. It also hooks pnlContainer.ControlAdded so that any Forms.Summary.USB.Base summary added there can raise EShowSetParameter and open the settings page. That duplicates tracking the partial MainForm probably needs elsewhere. Two copies of "latest parameters" can drift apart, and the summary wiring makes the settings code know about summary controls.

I'll drop the field and the container hook, and have the nav button call ShowSetting(usbParameters). That means a shared usbParameters must exist on MainForm, kept current on load and reset on disconnect. The summary's "show settings" request also has to be routed from wherever summaries are created now, or that path breaks. I still need to check both. A test should confirm the nav button opens settings with freshly loaded parameters, with null after a disconnect, and that the summary path still opens the page. The ENotify re-enable logic stays as it is.